Every P/Invoke declaration in the ISO 15693 wrapper names the native library as the literal "ObsariaRdLib.dll", and the dlStepper and dlRdFpga wrappers, among others, repeat the same literal. Renaming the native library, or building against a differently named binary for another platform, means editing dozens of attributes by hand, and missing one only shows up at runtime as a load failure. The native library name should be defined once and used by every wrapper, so that changing it is a single edit and the wrappers cannot drift apart.

Right now each extern in this class carries its own DllImport attribute with the string "ObsariaRdLib.dll". That covers ReadSingleBlock, ReadMultipleBlocks, WriteSingleBlock, WriteMultipleBlocks, LockBlock, WriteAFI, LockAFI, WriteDSFID, LockDSFID, GetSystemInformation and GetMultipleBlockSecurityStatus. The stepper and FPGA wrappers do the same. Nothing in the code ties these strings together, so they are only consistent because people copied them.

The fix I want is one shared name that every attribute points to. Attribute arguments have to be compile-time constants, which rules out a static readonly field, a property, or anything read from configuration. It has to be a const string. I'll use Common.IMPORT_LIBRARY_NAME. It probably lives in the parent BraviNor namespace, since it resolves from BraviNor.alI15693, BraviNor.dlStepper and BraviNor.dlRdFpga without a using, but I still need to confirm where it is declared. The constant's value should stay exactly "ObsariaRdLib.dll" for now. That way the only change is where the name comes from, and loading keeps its current behaviour, extension handling included.

The code also suggests another route: keep the literals and register a resolver at runtime that maps the name to whatever binary is present. I'm not choosing that. It leaves the repetition in place, needs startup code that every host has to remember to run, and depends on runtime APIs the consumers may not all have. A single constant solves the actual complaint with no runtime machinery. A resolver can still be layered on later if per-platform loading is ever needed.

The using BraviNor.dlSystem directive goes away in this file and in the stepper and FPGA files. Nothing in this file appears to need it. With a type name as generic as Common, I don't want an imported namespace to carry a same-named type that makes the reference ambiguous or binds to the wrong class. I need to check that nothing else in these files depended on that import; otherwise the build will say so. The signatures and marshalling stay untouched: the ref IntPtr buffers, the LPArray with SizeConst = 4 on the write calls, and the raw byte passed to LockDSFID are all left as they are. This is purely about the library name.

Other wrappers need the same treatment or the goal isn't met. The stepper and FPGA classes change alongside this one, and so does the virtual-card SamAV2_X class. That class is also moving from BraviNor.VirtualCard to BraviNor.alVca, and its Init now returns BraviNor.Status_t. Any remaining file with the literal should be found by searching the whole project for "ObsariaRdLib.dll". I also need to confirm that only the constant's definition still contains it.

For testing, a reflection check over the assembly is the most useful guard. It should enumerate every method with a DllImportAttribute and assert that its library name equals the shared constant, so a future copy-pasted literal or a typo fails the build pipeline rather than a field device. Beyond that, a smoke test that invokes one extern per wrapper against the real native library would confirm that entry points still resolve. GetSystemInformation here and a GetConfig on the stepper would do, with the test only checking that no DllNotFoundException or EntryPointNotFoundException is thrown.